The handheld app has no way to merge or split serials. Warehouse staff need to read several serial tags and merge them into one keyed serial of the same item, so the target's quantity grows. Read serials that the server does not know, or that belong to another item, must be left out. Staff also need to key in a serial and split a quantity off it into new labels. A split that would take the whole quantity must be refused with a clear message. Both flows should be covered by UI tests.

Today the bin-scan page only knows locations. It is built from a location list, and its search button calls the view model's SearchSerial with no argument, so it can only resolve a rack and level into a bin. There is no screen where read tags gather, get checked against the server, and then go into a chosen serial. There is also no screen that takes a quantity off one serial. I am adding a single view model that behaves by OpMode. In Merge mode, reads collect as temporary tags, and Query turns them into serials. In any other mode, one keyed serial is looked up through GetSerialByLoc, and SplitQty starts at its quantity.

I could write a new page for picking the merge target. The bin-scan page already has the search, confirm and PageClosedTask plumbing, and it already exposes Serial, so I will reuse it instead. I will give it a second constructor that takes the scanned serial list, and have the view model choose between bin mode and serial mode. For that, Search_Clicked must hand over what was typed, trimmed, instead of letting the view model read its own state. A stray space from a scanner or keyboard should not break the lookup. The split key-in prompt in the test is answered with a trailing space as well, so that lookup probably needs to trim too.

The merge test covers the filtering rule. It reads two EPCs, and after Query exactly one serial should remain in ScannedSerials, because serials the server does not know, or of another item than the first, are dropped. Repeated reads of the same tag must not add duplicates to the temporary list. After Confirm, the test types the target serial, searches and confirms. It then expects the dialog "1 serials merged into F80100000010000000000003" and checks through SyncService that the target's quantity is 2. That check proves the server state changed, not only the dialog.

The split test needs a serial whose quantity is more than one. It first merges over SyncService.UpdateMergeSerial so the keyed serial holds 2. It then opens the split page, keys the serial in, and waits until SplitQty reads 2. Asking to split 2 must give "Cannot split 2 off F80100000010000000000003", because splitting off the entire quantity would leave nothing behind. After OK, splitting 1 must give "1 split into 1 serials", with the label count left at its default of one.

Both tests copy the seed data to a temp file and start a server on that copy, because both write to serials and must not disturb other tests. The merge test sets OpMode to Merge before pushing its page. The split test sets it to Default, since the view model reads OpMode in its constructor to choose its title and behaviour. Other callers of the bin-scan page should keep working through the existing location constructor, though the view model's bin path still needs a look after the SearchSerial signature changes.